Two settings cannot be saved today. An alert flag toggled on a report type is lost, and so is the modem's serial configuration (port, baud rate, parity, data bits, stop bits, flow control, message memory). Both should persist in the database so they survive restarts.

The data layer can read report alert settings: one method selects Report and IsAlert from Reports, and another returns the boxed IsAlert for a single type. Nothing writes that flag back. For application configuration there are typed readers such as the enum helper over GetApplicationConfig, and SetApplicationConfig exists. Still, no single place saves a whole modem setup. Callers would have to repeat seven key writes and pick the key names and formats themselves. I'll add a small setter that updates IsAlert by Report through the existing Execute helper with parameters. I'll add a second method that takes a ModemData and writes each field under a "Modem_" key, turning the numeric and enum fields into strings with ToString.

An UPDATE on a report type with no row quietly changes nothing. The reader already returns null in that case, so I think that's fine, but callers should probably only pass types that exist. The keys and formats have to match whatever loads the modem settings. Enum values stored by name with ToString should parse back with the generic Enum.TryParse reader. That loader still needs a look. A test should save a ModemData and read back every value, check that flipping a report's alert flag shows up in both readers, and check that an unknown report type is left unchanged.